When a module's referenced files are resolved, every entry in the module reference list is loaded as an assembly from the module's working directory. Some of those entries name files that carry no metadata, such as plain resource or data files, and trying to load those as assemblies is wrong and can fail. Only references that match a File table row marked as containing metadata should be loaded and cached. The other rows should be left empty, so that modules which ship non-metadata files resolve cleanly.

Right now the loop over the module references runs CilAssembly.Load on every file name, using Module.WorkingDirectory.GetFile and Module.Context. It stores the loaded module in moduleMetadataByTableRowIndex under the running index. It also looks up the File table row through GetFileTableIndexForFileName and stores the module in moduleMetadataByFileTableRowIndex, so the second pass does not load it twice. Nothing checks whether the named file is actually a metadata file, so a reference to a non-metadata file is still handed to the assembly loader.

I'll add a small private helper that takes the reference's CilNullTerminatedString. It walks Module.FileTable and returns true only when a row has Flags equal to CilFileAttributes.ContainsMetaData and a Name whose string matches. The load and both cache writes move inside that check. The index still increments for every reference, so row numbering stays aligned, and skipped rows stay null in both maps. I compare Flags with equality rather than a bit test. That matches the attribute as the code models it, though I should confirm that the flag values are exclusive. If no File row matches a name, the reference is skipped rather than loaded. That is a behaviour change for references with no File entry, and I need to check it is acceptable. The scan is linear for each reference, which is fine for the small tables involved.

Callers of GetModuleByModuleRefTableRowIndex, and the lookup by File table row, may now get null for skipped rows. I still need to look at how they handle that. A test should build a module with one metadata File row and one non-metadata File row. It should check that only the first is loaded, that the second maps to null, and that the row indexes of later references still line up.